Several UI test classes each carry their own small helpers for the same actions: pressing Run Coil and answering the message boxes that follow, typing into a field and tabbing on, and finding a form control by name. The admin/test-menu tests are the worst case. They keep private copies that take lambdas for controls and prebuilt reply actions, so every call site is noisy and the other test files drift apart. I want these tests to use one common vocabulary for these steps and read plainly, with exactly the same behaviour and assertions as today.

Today AdminAndTestMenuJobs defines three private helpers. OutsideAhri is a prebuilt reply action, Reply("OUTSIDE SCOPE OF AHRI", DialogResult.OK). RunCoil clicks Main.btnRunCoil through Answer with whatever reply actions it is given. Type makes a box the active control, sets its text, and then moves ActiveControl to a second box so the field's leave-time checks fire, answering any dialog that appears. Controls reach Type as Func(Of MainFrm, Control) lambdas, and BeyondTheLimit carries those lambdas through just to read box(Main).Text afterwards. Other test files do the same things their own way. JobForms and PrintJobs each set txJobName and cbCoilTag and then click btnRunCoil inline, and CondenserAdvJobs calls Main.Controls.Find(control, True)(0) by hand.

The cause is that these basics never moved into a shared place. I plan to use common helpers throughout: PressRun for the run button, Typing for type-and-leave, and Field for looking up a control by name. I also add RunAs(job, tag) to JobForms so that SaveCoil, PrintCoil and the print test all share one "set job and tag, then run" step. The helpers take message text as plain strings instead of Action(Of Form) replies. Because of that, OutsideAhri becomes a String constant and BeyondTheLimit passes the warning text straight in. Every reply in this file is an OK on a message box, so a string is enough here. I still need to confirm that the shared PressRun and Typing turn each string into the same OK reply Reply produced, and that PressRun with no arguments still expects no dialog.

I could have kept the lambda-typed control parameters, since they are compile-checked. They force the `Function(m) m.txFinH` noise at every call site, though, and CondenserAdvJobs already identifies controls by name. So I go with names, "txFinH" and "txFinL", resolved through Field. The cost is that a misspelt name now fails at runtime. I am relying on Field doing a recursive search like the old Controls.Find(..., True)(0), which probably throws on a missing name rather than returning Nothing. That should be checked so the failure is loud.

The ordering in Typing matters. The FH and FL warnings appear when focus leaves the box, so the shared version must set ActiveControl to the box, set the text, and then move to the next box, exactly as the private Type did. Otherwise the warning is never raised and the test stalls waiting for a dialog. For the same reason, the second Typing call in BeyondTheLimit passes no warning, because after the Increase menu item the 90 in. height or 230 in. length should stand without complaint.

After this, the private RunCoil, Type and Reply-based OutsideAhri have no remaining users in this file. SaveCoil keeps its Optional answers parameter for the save step, while its run step goes through RunAs. No test outside these callers needs touching unless it also relied on SaveCoil clicking btnRunCoil with unanswered dialogs. That is worth a quick look, because RunAs calls PressRun with no expected messages.

The tests themselves are the check, and their assertions stay as they are. The AHRI message still appears on the first and third runs of the disable-warnings test, and ARINotice reads "Coil is NOT certified by AHRI" in between. The circuit grid goes from 1 row to 5 once program limits are off. ACD.SER is 2 when forced, drops to 0 after the connection-limits item, and returns to the coil's own pick on the next run. The fin height clamps 90 to 72 and the fin length clamps 230 to 216 before the menu items let the entries through. If all of these pass unchanged, the refactor has kept the behaviour.